In the node appearance pop-in, the text-position picker is laid out upside down. It is a three-by-three grid of radio buttons, but the top row offers the Bottom positions and the bottom row offers the Top positions. A user who clicks the top-left cell, expecting the label to sit above and to the left of the node, gets the bottom-left position instead. The grid should mirror where the text will actually appear around the node: Top positions across the top row, Bottom positions across the bottom row. The disabled middle row stays as it is.

In the branch that renders the position picker, the code writes three rows of radios that all share the name text-position-radio. The first row holds BottomLeft, BottomCenter and BottomRight from TextPositionImpactAnalysisEnum. The middle row holds three disabled placeholders, with values disabled-1 to disabled-3, which keep the grid square. The last row holds TopLeft, TopCenter and TopRight. The comment above the first row even says that the Bottom row is written first. So the layout is vertically inverted against the meaning of each value, and a user picks by place, not by reading the value.

The fix is to swap which enum values go to the first and last rows. Within each row the Left, Center, Right order is already correct, so only the vertical order is wrong. I keep the WritePositionItem calls and the row literals exactly as they are and only exchange the two sets of three values. The radios all share one name and each carries its own enum value, so the value a user submits is still determined by the radio. Only its place in the grid changes. Changing the CSS instead, for example reversing the rows with flex, is possible, but it would leave the markup order and the visual order out of step. It would also be easy to lose in a later edit. Reordering the calls keeps the source readable top to bottom. I also update the comment to say that the Top row is written first.

Edge cases are few. The middle disabled row must stay between the two, and its values must still differ from every position name, which nothing here changes. Whatever code marks the saved position as checked works by value, probably, so a stored TopLeft should still light the correct radio, now in the top-left cell. That matching logic needs a quick look to confirm it does not depend on order or index. Any client script or test that picks radios by their index within the grid would also need a look.

A test should render this branch and check the order of the values in the output: TopLeft, TopCenter and TopRight first, then the three disabled items, then BottomLeft, BottomCenter and BottomRight. It should also check that all nine inputs still share the name text-position-radio.